Icons that come from a plain .ico file are not loaded correctly today, because they go through the same extraction path as icons inside executables and libraries. An .ico file should give its single icon at the requested large or small size, and any other index should give nothing.

Today ExtractIcon always calls ExtractIconEx with the path and index and asks for either the large or the small handle. The native handle is copied into an Icon and then destroyed. When no icon exists at that index, the result is null. That fits executables and libraries with embedded icon resources. For a standalone .ico file it depends entirely on how ExtractIconEx treats such files, and whether that works needs a look.

I will handle .ico files separately, matching the extension without regard to case. For those I build an Icon directly from the file at 32 by 32 for large and 16 by 16 for small, with no native handle to clean up. An .ico holds one icon, so only index 0 returns an icon, and any other index returns null, the same way a missing resource does now. Every other extension keeps the ExtractIconEx path. A test should check both sizes for index 0, null for index 1, and an uppercase .ICO extension.